The gasha direction device test sends the unit IDs 30000001 and 30000002. These are probably not valid or representative card IDs for the real data. The test should use realistic unit IDs so it exercises the animation path the way live data would, and it should still check that the second card waits for the first.

The test sends an "animation,gashaDirection" command to the webview with two units, 30000001 and 30000002. It then checks that the view is hidden and that the first WebviewAnimInterface in m_animetion is not yet ended. It also checks that its m_card list holds exactly one waiting card whose m_id is the second unit. Those IDs look like placeholders. The card lookup may depend on the ID's shape, so the test probably doesn't reflect how real gasha results come through. I'll switch them to 30000100 and 40000100, which probably map to real entries.

The only other change is the expected m_id of the waiting card, which becomes 40000100. The rest of the command stays as it is: type, chara, newtype, level and limitBreak. The test should still pin down that the first card plays and the second stays queued. I'd want to confirm those IDs exist in the test data so the lookup doesn't fail silently.